When the identity provider's adapter name is anything other than an exact, case-sensitive "mdm", the service falls back to Uag as the authentication provider. The fallback should be Vidm, so that devices without an MDM adapter go through the intended default authentication flow.

At present, after writing the GreenBoxAdapter details back to Settings, the service sets Settings.AuthenticationProvider to AuthenticationProvider.Uag. It switches to Mdm only when IdentityProvider.AuthenticationProviderAdapter equals "mdm" under StringComparison.Ordinal. The check itself is fine. The trouble is the starting value: every non-"mdm" adapter ends up on Uag when it should end up on Vidm. I'll change the initial assignment to AuthenticationProvider.Vidm and update the comment beside it. I'll keep the set-then-override shape so the ordinal "mdm" override still behaves as it does now. Values like "MDM" or " mdm" stay with the default, which is now Vidm.

I should probably search for other places that treat Uag as the implicit default and check whether anything downstream still expects Uag. Tests should cover three cases: "mdm" gives Mdm, "MDM" gives Vidm, and an unrelated adapter name gives Vidm.